The COM interop interface declarations apply the TypeLibType attribute in inconsistent and noisy ways. Some cast the flag combination to a 16-bit integer, some cast it back to TypeLibTypeFlags inside redundant parentheses, and some use the short keyword. The same dual, dispatchable intent should read the same way everywhere. That makes the declarations easier to review and keeps them consistent for anyone who edits or adds interfaces.

Each interface here, IGenOperationPrototype, IGenOsApplication and IGenPerInstanceMemory, marks itself dual and dispatchable by OR-ing FDispatchable and FDual and then casting the result to System.Int16. That cast makes the compiler pick the attribute's short constructor. The enum constructor takes the same flags directly. Both should carry the same bits, so dropping the cast probably changes nothing about how the interop metadata is read, but I'll confirm that against how the attribute is consumed. Other files have the same pattern in different spellings: a short cast, a cast to TypeLibTypeFlags wrapped in extra parentheses, and flags in either order. The cleanest single form is to pass the enum expression straight through and let it pick the TypeLibTypeFlags overload, with no cast at all.

I'm leaving flag order alone where files already differ, because OR is order-independent and reordering would only add churn. GUIDs, inheritance from IGenItem, and member order and DispIds must stay exactly as they are, since the doc comments stress that slot order drives vtable binding. Sibling files such as IGenNetworkSignal, the data-type wrappers and IGenDataReference4 need the same edit. A useful check is a reflection test asserting each interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable.